The GraphQL services code carries `using` directives that nothing uses, and some type names clash across imported namespaces. `SortDirection` is one such name: it exists in `Briraria.Platform.Storage.Ordering` and the GraphQL ordering namespace. The ambiguous references should become unambiguous and the dead imports should go, so the code builds cleanly and reads clearly, with no change in behaviour.

In the full-text search core, the sort-field builder appends an "_FtScore" tuple with `SortDirection.Descending` when the caller has not asked for score sorting. That gives the index a descending score tie-breaker for search-after cursors. The bare `SortDirection` name can match more than one imported type, and `SortDirection.Asc` is in use elsewhere, so it is probably the GraphQL ordering enum. Here I want the storage enum, so I qualify it as `Briraria.Platform.Storage.Ordering.SortDirection`. I prefer that to a `using` alias or reordering the imports, because it keeps the intent visible exactly where it matters. The `Storage.Filters.Extensions` import looks unused in this file, so I drop it.

The same cleanup runs through sibling files. There I strip unused usings and fully qualify `Resources` and `Thinktecture.RelationalDbFunctionsExtensions` where the short names could be ambiguous. A build without new warnings, plus the existing full-text tests, should show that the default score sort is still descending.